Two launch problems need fixing. First, details passed on the viewer's command line, such as a transaction id or a gateway, are dropped once the session window opens, so the window reports the launch file's values or nothing. The command-line value should win when one is given. Second, a relative launch-file path given to a second process from another directory fails, because the running server resolves it in its own directory. It should open the file the user meant.

Right now `CmdLineParams.Parse` keeps the launch-file argument exactly as typed. When a second process forwards its launch over the pipe, the server reads that path relative to its own working directory, not the caller's, so a bare `rel.ica` points at the wrong place. Turning the path absolute with `Path.GetFullPath` during parsing, inside the process that received it, fixes this wherever the value ends up. I prefer that to having the server guess a base directory. The other problem is that `SessionLauncher.LaunchSession` creates `MainWindow` from the file content alone. Parsed fields like `TransactionId`, `CcmSessionId` and `GatewayUrl` never reach the window, and the window reads `TransactionId` and the gateway name only from the ICA file.

I'll pass a dictionary keyed by `IcaParameterNames` into `MainWindow` as an optional argument, so existing callers still compile. A small lookup treats a missing or empty entry as absent, so the file's value still applies there. `CcmSessionId` goes to `SessionEngine`. It is parsed with `uint.TryParse`, and a value that doesn't parse leaves zero. `SessionEngine` needs a constructor that accepts that id. The test should check that `/transactionid:CLI-777` shows up on the window's `TransactionId` rather than the file's value. It should also start a third process from a fresh temp directory with a relative path and wait for that window's title to appear.